If the Emotes section of the config file holds a value that isn't a valid key, such as "Joke = Banana", that bad entry should not break emote keybinds. The affected emote should keep its default key. Other valid entries, like a remapped Taunt, should still apply.

Right now the emote keys are read from the config file when the mod starts. The test already covers a valid remap: Taunt set to T lets T trigger Taunt. What happens with a value that can't be read as a key still needs a look. I suspect it either throws partway through loading or leaves the emote with no usable key. The user just sees a dead keybind. I want each entry handled on its own. A value that can't be read falls back to that emote's default and nothing else is affected. Throwing out the whole section, or binding the emote to nothing, would punish one typo far too much.

The test needs to pin down two things. A good remap and a bad one can sit in the same file. After T plays Taunt, I briefly move the character to leave the taunt. Then pressing Alpha2, which is Joke's default, has to still produce Joke. The checks on the written config, Taunt = T and Dance = Alpha4, stay as they are.